The shared combo box control in CommonControl and the vas API helper for the "SPYH check update count" call still carry the old Sxk prefix. Other project identifiers are moving to the Eldania naming. The views in garnoro.view still declare and construct `CommonControl.SxkCombox` and call `APIUtil.SxkSPYHCheckUpdateCount` with a `SxkSPYHCheckUpdateCountRequest`. Once those shared types are renamed, these views need to refer to the new names so the solution keeps building. The combo boxes, the shop lookup and the update-count request should behave exactly as they do now.

This view builds two combo boxes, `cmbFromShop` and `cmbIsOnsale`, as `CommonControl.SxkCombox(this.components)` in its designer setup and declares both fields with that type. In the handler near the top, it looks up the shop by `uShopControl.ShopId` and calls `APIUtil.SxkSPYHCheckUpdateCount`. It passes a `PDDSDK.Request.vas.SxkSPYHCheckUpdateCountRequest` whose `mallid` is the shop's `ShopCode` converted to a long. The combo class, the API method and the request type are being renamed to the Eldania prefix. Every reference here has to follow, or the file stops compiling.

I considered keeping the old names as aliases or thin subclasses so call sites would not change. I am not doing that, because a rename is cleaner when done everywhere at once. Several views use the combo, including BrandSetView, KaquanView and ItemMovePropertyPreSetView. All of them switch to `EldaniaCombox` in the same pass, and two copies of each name would only confuse later readers. The change is purely nominal. The constructor still takes `this.components`, the request still sets only `mallid`, and the surrounding logic stays as it is.

The scope is narrow on purpose. `SxkButton` in `garnoro.view.ItemControl` keeps its name here, so `btnCancel`, `btnOK`, `btnUpdate`, `btnKaquan`, `sxkButton1` and `btnPropertyPreset` are left alone. Renaming them would widen the change past the shared types being touched. Designer code needs care: the field declarations and the `new` expressions both have to change, in each designer file. A `.resx` or serialized designer state might also reference the type by name, and that probably still needs a look.

A compile of the whole solution is the main check, since a missed reference fails at build time. Beyond that, a test should confirm three things:
- the form still loads and populates both combo boxes;
- `cmbIsOnsale` still filters correctly;
- the update-count request still goes out with `mallid` taken from `shop.ShopCode`, and the response is handled as before.